Fulcrum drawings can be loaded from their binary settings record, but they cannot be written back to one. Saving a chart therefore cannot store a fulcrum's midpoint, cushions, styles and the rest, so they do not come back as drawn. The fulcrum settings should save in exactly the layout the existing loader reads, so that a save followed by a load gives back the same drawing.

CDrawSettingsFulcrum overrides FromBinary, but it has no matching ToBinary. That leaves a one-way record, and its layout is unlike the other drawing records. FromBinary reads the base fields first, then the midpoint date as an OLE double and the midpoint price. Periodicity is a raw Int16 and does not go through ByteToPeriodicity. After that come the real line, zone and tag, then periodicity, then the enabled flag, compression, exchange, and the width, color and style for the trading cushion, the fulcrum cushion and the fulcrum line. I am adding a ToBinary override that calls MyBase.ToBinary and then writes each field in that same order. Trendline, Signal and RewardRisk are getting the same treatment.

Order and width have to match exactly. Otherwise every field after the first mismatch, and probably any record that follows, is misread. So dDateMid goes out through ToOADate, and nPeriod is written as CShort rather than a periodicity byte. bEnabled and the three style values are also written as CShort, which is what the reader expects. The other fields are written with their own types, so I still need to check that each one matches the Read call FromBinary uses for it, including the width and color fields, lTag and nCompression, and that sTPExchange is read with ReadString. A test should write a populated fulcrum, read it back, and compare every field. It should also check that the reader ends exactly at the end of the stream.